When a survey question has an image and the image server is unreachable, the visit screen breaks. Loading the question or tapping its image button can throw, so the field user cannot answer or save. Without a server, the question should still appear with no image, and its answer should save normally. Tapping the image should only report the failure.

Today the question renderer calls GetImageBitmapFromUrl with "http://" + param.url plus the requestart path and q.imgUrl. It puts the bitmap on imgbtn and does not guard the call. The image button's tap handler does the same for lastQ.imgUrl before dialog.Show(). When there is no server, the download throws, so rendering stops partway. That can leave the screen, lastQ and activeNo out of step, and the tap can crash. I will wrap both fetches so a failure clears the image (SetImageBitmap(null) on the question) and shows the exception message in a toast on the UI thread. Rendering then carries on as normal. In the tap path, the dialog simply is not shown. I prefer this to skipping the question, because the answer still matters without its picture.

The test starts the host with a free port so nothing is listening. It opens VisitActivity for poi 2 with the save option, picks "Rakip Anketi", types into edtNot and expects lblThree to read "1/1". It then checks that tapping ib1 reports no crash, presses btnOk, and waits for OutSurvey to hold the typed wtxt for survey 2 and poi 2.